Creative Cloud can be pinned to the Explorer sidebar from the cloud-provider candidates, but it never shows up among the current cloud-provider entries afterwards. Users cannot see it there or remove it again. Once added, it should be listed alongside OneDrive and DropBox and be removable.

When reading the current cloud-provider entries, the code walks the subkeys of cloudProvider. It keeps only those whose name matches, case-insensitively, the ID that _allocationHelper.GetID gives for OneDrive or DropBox. The comment there even says CreativeCloud is offered as a candidate but never shows up here. So a pinned Creative Cloud key is skipped, and there is no entry the user could pass to removal. The fix is to add the CreativeCloud ID to the same filter, using the same OrdinalIgnoreCase comparison, and to update the comment. I keep the existing loop and cast as they are. The note about a missing pin value still applies to Creative Cloud: a missing value throws and nulls the whole list.

The view model should probably match candidates against entries by RegistryID, case-insensitively, and not by EntryType. The test should seed Creative Cloud unpinned and check it is the third candidate. It should then add it, find it in GetCurrentSidebarEntries and remove it. After removal the pin value should be 0 and the entry no longer listed.